When a connected unit reports a product name shorter than seven characters, such as "CAM", the startup check crashes. It should refuse the device like any other non-SOLSARA unit: show the "This device is not a SOLSARA unit." alert and close the app.

After `initInfo.Result` is true, the check refuses a device when `ProductName` is null or when `ProductName.Substring(0, 7)` is not "SOLSARA". A name shorter than seven characters makes `Substring` throw, so a short name never reaches the refusal path. Only a null name is caught by the first test. Switching to `StartsWith("SOLSARA")` treats a short name as not matching. It keeps the same meaning for longer names and avoids a separate length guard. I also update the comment so it describes the new behaviour. The refusal still shows `PopupMessage6` through `DisplayAlert` as before.

For the test, I extend the existing "does not answer or answers nothing" fact into a third scenario and rename it. The scenario sets the unit's `InitInfo.ProductName` to "CAM", starts with a SOLSARA-named connection, and expects the "This device is not a SOLSARA unit." alert. It accepts the alert and then asserts that `phone.Closed` is true. This pins down that a short name no longer throws and instead ends in the normal refusal.